The error-logging call in `onCorpseDestroyed` of `model.component.ai.CorpseDestroyerComponent` asks for the default logger by passing a null cast to `ModelEntity` and wraps `Level.ERROR` in a redundant cast. The argument types don't match what `getLogger` expects. It should request the default logger the same way the other call sites do.

When the spawn result comes back as case 0, the code pulls the message from `spawn_result.@params[0]` and logs it at ERROR. The logger lookup passes `default(global::model.entity.ModelEntity)` as the key. That is null typed as an entity. Other call sites, such as CorpseAI, DateUtils and BootCrashManager, pass `default(string)` or plain null. So the entity type here is probably left over from an older signature and misstates what `getLogger` takes. The `(global::logging.Level)` cast on `Level.ERROR` does nothing.

I'm switching the argument to `default(string)` to match the sibling files, and I'm dropping the cast. At runtime the argument is still null, so the same default logger should be returned. The message, the genericInfo argument and the position record (method name, class, file, line 84) stay exactly as they are. A test should trigger the failure case and check that the message is logged once at ERROR with that position info. The other logger calls in this file that still use an entity-typed null key need a look too.